When a non-paged classification list is dragged and released within its limits, it does not stay where the finger left it. It jumps to the wrong place, and paging through SetOffset misbehaves as well. Released drags should keep the list where it was dragged, clamped to its limits, and offsets should map to the right page.

On release in the non-paged branch, ClassificationScroll computes new_pos as pos plus a downward vector scaled by _offset. pos is probably the position the drag already reached, so the offset is applied a second time and with the opposite sign to the drag. The clamp that follows, "Keeps y between offset_start and offset_start + offset_limit", then works on a meaningless value. I will base the position on target_start and add _offset upward, so the clamp sees where the list really is. SetOffset has a related sign problem. It only treats the scroll as paged when page_width > 0, and it negates the rounded quotient. I will treat page_width < 0 as the paged case and pass the plain rounded quotient to SetPage. This probably matches a convention where pages run toward negative y. Any other code that sets or reads page_width still needs a check to confirm that sign.

A test should pin down the non-paged clamp. Put the content at y -50 with offset_limit -10, drag 30 down and release. After the ease, the list should sit at -60, which is its start plus offset_limit. The existing SetPage bounds test should still pass.